On the VIP marketing plan query page, the print data comes from a single static field that every user and request shares. Concurrent users can get each other's print output. Also, when the page opens with a sheetNo query string, it re-applies the sheet-number filter on every postback, which overrides whatever the user changes. Each user should see only their own print data, and the query-string filter should apply only when the page first loads.

Right now PrintObj is a private static object. Whatever one request stores there before printing is exactly what GetPrintObj returns to any other caller. Under concurrent use, one user can print another user's data. I want the data scoped per user, and session state is the obvious scope. I'll turn PrintObj into a static property that reads and writes HttpContext.Current.Session["PrintObj"]. That way the existing call sites keep working unchanged. GetPrintObj is a static page method, so it will not see session state unless its attribute says so. I'll change it to [WebMethod(EnableSession = true)]. Otherwise HttpContext.Current.Session would probably be null there. If the session has expired, the getter just returns null, which the client-side print code probably needs to tolerate. That still needs a look.

Separately, the sheetNo query-string block runs on every page load. It resets txtSheetNo and clears rblApproveFlag even on postback, so the user's own filter edits are lost. I'll guard it with !IsPostBack. A test should confirm two things: two sessions get their own print data back from GetPrintObj, and a postback after opening with sheetNo keeps the values the user edited.